The ruler code for tools compares center-drill and end-mill corner type lookups against bare numbers such as 0, 1 and 2. Readers can't tell what shape each number means, and a renumbering would silently break the rulers. These checks should use the named type values instead.

In the taper length calculation for the center drill, the branch is chosen by testing whether GetValue<CenterDrillType>() equals 0. If it does, the length is computed from the step between the flute and shaft diameters. Any other value uses the bell diameter. The comment describes this as "type 0", which says nothing about the tool shape. The end-mill ruler classes follow the same pattern with corner types 0, 1 and 2. A named enum for these values exists, or is being added, under ToolManager.Model.Enums.ParameterEnums. Here 0 maps to ECenterDrillType.Plain, and the end-mill types are Ball, Bull and Chamfer.

I'll import that namespace, compare against (int)ECenterDrillType.Plain, and reword the comment to match. The lookup probably returns a number, so casting the enum to int keeps the comparison numeric. The fallthrough for other values still goes to the bell-diameter branch, and I'll leave that alone. The same swap goes into each end-mill ruler file. This only holds up if Plain really equals 0, so a test should pin ECenterDrillType.Plain to 0. It should also check that the taper and bell rulers sit at the same positions as before for both branches.